The ad test's frame stepping relies on a separate test helper that keeps calling Engine.Frame even after the engine has stopped running. Tests should step frames the same way the program's own loop does, honoring a quit, so there is one frame-stepping behavior instead of two diverging copies.

Launch.Run loops exactly the requested number of times and calls Engine.Frame on each pass, with no check of Engine.running. Program already has a private Frames(count) that does the same loop but stops early once Engine.running is false. So the test helper is a near-duplicate that differs in a way that matters: if something during the interstitial flow ends the program, Run would keep ticking a stopped engine, which is not what the real game does. I'll make Program.Frames public, give it a short doc comment saying it runs that many frames or fewer if the program quits, delete Launch.Run, and switch the three calls after ShowInterstitial in the ad test to Program.Frames(2).

I prefer this to adding a running check inside Launch.Run, since that would keep two copies to maintain. Other tests that call Launch.Run probably exist and need a look so they compile against Program.Frames. The test's assertions on Launch.Buttons, Launch.Scene and Ads.todo stay as they are and still pin down the ad flow outcomes.